The form refers to the TP-128 producers table and the TP-80/T2124 insurers table by names that differ from the ones the engine uses when preparing a Netfile return. Form data and Netfile processing must resolve to the same processors, or those rows get lost.

Right now DB_TP128_PRODUCERS and DB_TP80_INSURERS are const literals, "TP128_PRODUCERS" and "TP80_INSURERS", written directly in the form. QuebecTaxProcessor.ProcessForNetfile asks GetProcessor for these processors by the names the engine itself uses. The form's literals probably do not match those names, so the form and the Netfile path end up on different tables. The TP-80 table matters most, because it carries rows 0 to 17 for TP-80 and rows 18 to 23 for T2124. Rather than retype another literal that can drift again, I take each name from the same string lookup the engine uses, global::A.QH.A with the matching index. The naming of that helper is unclear, but it is the source the engine relies on.

A method call cannot initialise a const, so both fields become static readonly. I still need to check every use of these two names: a switch case label, attribute argument or default parameter value would no longer compile. The other DB_ constants stay as they are. A test should confirm that the form's two names equal what ProcessForNetfile passes to GetProcessor. It should also check that values in TP-80 rows 0–17 and T2124 rows 18–23 reach the processor the engine reads.